Requesting the same UI panel twice before its first load finishes currently starts a second async load, and the panel dictionary then throws on the duplicate key. A repeated request while the load is pending should be ignored so the panel still appears once.

Today LoadAndShowPanel builds the prefab path and calls ResourceManagerEx.LoadAsync without checking whether a load for that name is already pending. Both callbacks instantiate the prefab, and adding to _panels throws when the second one runs. The existing comment already says this. The _panels entry only appears once the load completes, so checking it cannot catch a pending request. I need a separate record of names that are in flight.

I'll keep a HashSet<string> of names being loaded. Add returns false when the name is already present, so one call both checks and marks. A duplicate returns early, and the pending callback shows the panel. The callback removes the name first, so a later request can load again. One edge case: if LoadAsync never calls back, for example on a failed load, the name stays stuck. Whether failures reach the callback still needs a look. A test should fire two rapid requests and check for no exception, one instance, and a working later reload.